In the scene builder, the fields HeroDetail.heroPanel and HeroDetail.chooseHero are plain object fields that should point at the game objects of the HeroPanel and ChoseHero screens already in the scene. Right now they are not tied to those screens, so HeroDetail cannot show or switch between them. They should resolve to the existing screen roots.

Make builds a value for each field of an owner component. When the field's type comes from the game assembly, it looks in roots for a component of that type, or one assignable to it, and only then does other work. Fields typed as GameObject or another general type carry no type information that leads to the screen they should reference. That is the case for HeroDetail.heroPanel and HeroDetail.chooseHero. So these fields probably end up with some fresh or unrelated object instead of the HeroPanel or ChoseHero root. The existing lookup is driven only by the field's type, and it cannot express that this particular field means this particular screen.

My plan is a small table keyed the same way as the existing count table, as "Owner.field", mapping to the screen component's type name. Make checks this table first, before the type-based path, and returns the gameObject of the matching root. I keep it as a name-based table, not extra type rules, because the mapping is specific to each field. One thing still needs a look: if a listed screen is missing from roots, Find returns null and .gameObject throws, so those screens must be in roots before HeroDetail is filled. A test should confirm that both fields reference the actual roots of the HeroPanel and ChoseHero screens.